The combat tests lean on LINQ queries and inline lambdas to count troops, find a troop, build subformation snapshots and collect preview icons. That style doesn't match the rest of the test code, which is moving to plain loops and small named helpers, and it makes the assertions harder to read. It also scans the whole troop array rather than only the entries the battle is using. I want the same checks written with loops and helpers, bounded by the battle's live troop count, so that every test asserts exactly what it does today.

The combat tests now use several LINQ forms. `c.IList.Count(Function(i) ...)` counts a side's troops, or the ones killed or captured. `Array.FindIndex(c.IList, ...)` finds the first troop of a side with a given SF type. `c.IList.Any(...)` checks for kills. `String.Join` over `sfs.Select(...)` snapshots Qty, Ap, Rdn and Mor of some subformations. The attack-window test collects icon ids into a `List(Of Integer)` and then checks it contains 26 and 28. The other test files are getting the same treatment: sorted ids in the list item tests, and the right side bar's toggle lookup. So I want the combat tests in that plain-loop style too.

The central piece is one counting helper, `Troops(c, att, killed, captured)`. It loops from 0 to `c.ICounter` and counts entries whose `IAttacker` equals att. When killed is set, it counts only those with `IKilled > 0`, or with captured also set, those with `ICapitulate`. The condition is `Not killed Or IKilled > 0 Or (captured And ICapitulate)`. With killed False, every troop of the side counts and captured doesn't matter. With both set, it matches the old `IKilled > 0 Or ICapitulate` test. VB's `Or` and `And` evaluate both sides, but these are plain field reads with no side effects, so that is harmless.

One real difference is the bound. The LINQ calls walked the whole `IList` array, while the loops stop at `ICounter`. If `IList` has spare slots past `ICounter`, the old code read them too. Those slots would be Nothing or default entries, depending on how the array is sized, and a default `IAttacker` of 0 could inflate defender counts. The attacker-side assertions mostly avoided that. Bounding by `ICounter` looks more correct to me, but I should confirm `ICounter` is the last used index, so the `25` attacker count and the kill counts don't shift.

For the index lookup, a `FirstTroop(c, att, sftype)` helper returns the first matching index or -1, just as `FindIndex` did, so `ShotValuesFollowReadinessExperienceAndEntrenchment` behaves the same. The no-kill check in the three-round test becomes `Assert.Equal(0, Troops(c, 1, True))`, which is equivalent to `Assert.False(Any(...))` and gives a better failure message. The positive case becomes a greater-than-zero check. The lost-troops test uses the killed-or-captured form on both sides.

`SFState(game, sfs)` builds the Qty/Ap/Rdn/Mor snapshot with a loop. It leaves a trailing comma, unlike the joined string. The preview-stats test only compares this function's output before and after, so the format doesn't matter as long as both sides use it. That test still also asserts that `TempCombat` stays Nothing and the history row count doesn't change. In the attack-window test, the icon list gives way to two booleans: one set when an entry has `Data2 > 0` and `Data1 = 26`, one when the same holds for 28. The `#` check on each id stays inside the loop.

No production code changes here. The test for this work is the existing suite itself. Each rewritten assertion should pass exactly where the LINQ version did, on the same battles (`Battle(game, 2, 2)` and the rest). The one thing to watch is whether any count moves because of the `ICounter` bound. If one does, that points at stale slots past the counter rather than at the rewrite.